The taxes view model starts out with an empty tax list and only fills it when AppContext.Current later announces a Taxes change. If the taxes are already loaded when the view model is created, the screen shows no taxes until something changes them again. It should show the current taxes right away.

Right now the TaxesViewModel constructor grabs AppContext.Current and subscribes to PropertyChanged, replacing Taxes only when the event names AppContext.Taxes. It never reads the context's current value. That means any view model built after the tax list has been loaded stays empty. Views created late, after the local data load, are exactly the ones that hit this. The fix is to assign Taxes from appContext.Taxes in the constructor, before subscribing, and keep the handler for later updates.

I could instead refresh in InitAsync. But the constructor is where the subscription lives, so taking the snapshot there keeps the two together and covers any path that never calls InitAsync. If the context's taxes are still null at that point, Taxes probably just starts as null, as it would today, until the change event arrives. The header comment should say the copy is taken at construction. A test should build the view model after taxes are set and check that they appear, then raise a Taxes change and check that the list is replaced.